When `GetCODTerms` fails partway through, for example because loading terms from the database throws, the exception escapes an async void method and can crash the application. Such failures should instead be shown to the user through the usual error dialog, with the app kept running.

`GetCODTerms` is declared `async void`. It awaits `_commonAccessDB.GetTerms()` and then runs a long sequence of loading and setup. That sequence includes `LoadTradeDiscountMatrixTypes` and `HighlightDays(RequiredDatePicker)`. Because the method returns void, callers cannot await it or catch anything it throws. An exception from the database call or from any later step is rethrown on the synchronization context, which probably brings down the app. Changing the return type to `Task` would mean every caller has to await the method, and I haven't checked how many callers there are.

The smaller fix is to wrap the whole body in a try/catch and pass the exception to `ErrorDialog.ShowDialog(ex, false)`, the dialog already used for errors. I leave the indentation inside the try unchanged to keep the edit small. If a step fails partway, the combos stay half-loaded, and showing the error is acceptable in that case. A test should make `GetTerms` throw and confirm the dialog appears and the method does not crash.